The Android cluster renderer overrides use the generated parameter names p0 and p1, and a local is called numberstring. The comments refer to "p0" too. Because of this, the methods are hard to read: you cannot tell which argument is the cluster item, which is the cluster, and which is the marker or its options. The parameters, the local and the comments should get descriptive names. This is part of a wider cleanup of unclear names in the app. Behaviour, including the pin lookup key used by the info window, must not change.

Three overrides in the renderer use the names p0 and p1. OnBeforeClusterItemRendered takes a Java.Lang.Object and a MarkerOptions. It sets the poi_marker icon and takes the title from the item cast to RomanticClusterItem. OnBeforeClusterRendered takes an ICluster and a MarkerOptions. It turns the cluster size into a string called numberstring and makes the group icon from it with iconGeneratorForMarkerGroup. OnClusterItemRendered takes the item and a Marker. It calls the base method, asks mapRenderer for the CustomPin, and stores the pin in pinDict with TryAdd. The key is the marker's latitude and longitude joined by ';'. Two comments say "(p0)". You only learn what each argument is by reading the types.

My plan is to rename in place. The item becomes item, the ICluster becomes cluster, and the MarkerOptions becomes markerOptions in both "before" hooks. The Marker becomes marker, and numberstring becomes clusterSize. The comments change to match. I could also pull the key building into a helper, since the info window has to build the same string. But that changes structure, and the task is only renaming. The comment already warns that both sides must stay identical, so I keep the ToString concatenation exactly as it is. C# matches overrides by signature, not by parameter name, so renaming cannot break the override binding. Callers would only be affected if they used named arguments. That is unlikely for framework callbacks, but it is worth a quick search.

The rename has to be complete in each method. A leftover p1 would not compile once the parameter is renamed, so the compiler catches any I miss. The cast to RomanticClusterItem, the `as` cast passed to GetPinForClusterItem, and TryAdd keeping the first pin all stay exactly as they are. The same kind of cleanup is happening in other files. The info window adapter's text view names, the lambda parameters in the side menu subscriptions, the exception and URL locals in the store launcher, and the map navigation page variable all get new names. So I check that none of those changes alter the key format or the subscription keys.

There is no new behaviour to test. The useful checks are that the build succeeds and that the map still behaves the same. Single items should show the poi_marker icon and their title. Groups should show their count. Tapping a marker should still open the info window with the right pin data, which confirms the latitude;longitude key still matches on both sides.